The astrometric plate solution in AstrometryData silently returns infinities or NaN when fewer than three reference stars are supplied or the stars are collinear. The fit should instead fail with a clear error, so callers and users know the solution cannot be trusted.

The fit builds 3x3 normal equations from the star sums and solves them with Cramer's rule. Det1 is the determinant it divides by. When npos is below three, or the stars lie on a line, Det1 is zero, or NaN if the sums are degenerate. The existing comment says as much. The division then yields infinities or NaN in the plate constants, and these pass on silently into later coordinate conversions. I want to fail at the point of the fault. I'll check npos before any determinant is formed and throw InvalidOperationException with MSG_NOTENOUGHTSTARS. After computing Det1, I'll throw with MSG_CERODETERMINANT if it is exactly zero or NaN. Both message constants probably exist already in the class, but that needs a look.

An exact-zero test won't catch nearly collinear stars, which give a tiny but non-zero Det1 and a poor fit. I'm leaving a tolerance out for now rather than guessing a threshold. Callers that relied on getting NaN back need checking, since they may now have to catch the exception. Tests should cover zero, one and two stars, three collinear stars (which should give the determinant error), and a normal set that still solves as before.